Each time the mechanism info panel loads a preview image, it creates a new texture and never frees the previous one. Textures pile up in memory as users browse mechanisms. The panel should release the old preview texture when it loads a new one, so memory use stays steady.

Right now, when the image download completes, the callback builds a fresh Texture2D at 512 by 512, fills it with LoadImage, and assigns it to PreviewImage.texture. The texture that was there before is simply overwritten. Unity does not garbage-collect Texture2D objects the way it does ordinary managed objects, so every preview loaded this way probably keeps its native memory until something explicitly destroys it.

I'll keep a field on the panel that holds the last texture I created. Before I store the new texture, I destroy the old one. I only destroy textures I created myself. Reading PreviewImage.texture and destroying that instead could free an asset assigned in the editor. The field starts null, so the first load has nothing to destroy.

It is still worth checking whether the panel's own destruction should also free the last texture. Either way, a test should confirm that loading several previews in a row leaves only one live preview texture.